When a bar patron who has already been pleased once (his success flag is saved) is handed the drink he wants a second time, the encounter does not finish properly. He takes the drink, but the lines that belong to that drink never come up, and he does not settle back to waiting. That likely leaves the player stuck instead of free to walk on. A repeat serving should play out the same way each time. The patron drinks, says the drink's own lines, then goes back to waiting, and the player returns to exploring.

In DrinksBlowieScript, once the wanted drink has been handed over, the code may play PleasedAnim. It then checks whether the first entry of PrefOnSucces is already written in PlayerPrefs with its value. If the flag is not written yet, it enables Dialogger and sets CurrState to NpcStates.Pleased. That is the first success. If the flag is already written, nothing else happens at that point. The dialog component stays disabled and the state is not moved anywhere.

That empty path is the bug for a patron served a second time. The drink has been taken, but no talk starts, so the drink's lines never show. The patron is also left in whatever state he was in before this branch. I still need to confirm which state that is, but it is probably one that never runs back to Waiting by itself. The player, probably held in a non-exploring state for the length of the exchange, then has nothing that releases him.

The smallest fix is to give the already-pleased case its own branch. That branch enables Dialogger as well and sets CurrState to NpcStates.Talking. The plain talking path already plays a dialog and, when it closes, returns the patron to Waiting and frees the player, so a repeat serving can reuse it. I considered setting Pleased again in that branch, but the pleased flow exists to write the success prefs and do the first-time reward. Re-running it would replay one-off effects or simply be wrong. Jumping straight to Waiting would skip the drink's lines, which are the point of serving it. Talking gives the lines and the clean return without touching first-time logic. I'll update the comment above the check so it says why the else branch exists.

Edge cases to keep in mind: the check only looks at PrefOnSucces[0], so a patron with several success prefs is judged by the first alone. That matches the existing condition and I'm leaving it as is. PleasedAnim still plays in both cases because it sits before the check. I also need to make sure the dialog chosen when Talking is the drink's entry and not the generic "hello again" line. That depends on how Dialogger was set up just before this point, so it needs a look, and the test will show it.

The test sets BlowieHere, MetBlowie and BlowieServed in PlayerPrefs. It wires the camera, the input listener with Enter and E bindings, the item database with its DialogCurveHolder, and a player with a disabled Explore_Movement standing on ground. It also gives the player a disabled inventory holding a Rum Punch with id 12. The patron gets colliders, sprite, animator, dialog components, four dialog lines and the audio clips, with IdOfWant set to 12. After a short run the test presses E, runs two seconds and asserts that "Just what I wanted!" is among the drawn labels. I'm adding a small Labels helper that collects the label texts from StandIn.Gui.Drawn for this.

After Enter and another second, the test must pin down four things. CurrState is Waiting, Over_State is Exploring, the inventory is empty, and StandIn.Errors stays empty. The empty inventory shows the drink really was consumed on the repeat serving. The other three show the talk ran to its end and let both the patron and the player go.